The skin-acquisition cutscene breaks when the hero actor has no effect repository, because it always tries to look up the hero name to play the skin voice line. It should still run to the end in that case and just skip the voice, as the hero-acquisition cutscene should too.

Right now GetSkinCutscene reads heroActor.EffectRepository.HeroName without checking anything. It builds "sfx_{0}_skin_get_voice" from that name and passes it to SoundEffectManager.Instance.PlayClipAtPoint. If an actor has no EffectRepository, this dereference throws inside the coroutine. The cutscene then stops before the final yield return null. The voice is optional polish, so a missing repository should mean no sound, not a broken cutscene.

I'll wrap the name lookup, formatting and playback in an if (heroActor.EffectRepository) check. The implicit bool test fits if EffectRepository is a Unity object, which the usage suggests, and it also catches destroyed references. The rest of the coroutine stays as it is. GetHeroCutscene has the same unguarded read followed by a Substring that drops three characters. I'll guard it the same way but leave its short-name throw alone, since that is outside this fix. A test should run the skin cutscene with a null repository and confirm it finishes without playing a sound. A second test with a repository present should check the clip name is unchanged.